The data-type enumeration that server code compares against is spelled differently from file to file. This copy code uses one prefix style, while other code uses "DataType…" names or bare names such as Date and Int. Readers cannot easily tell which members match, and the enumeration cannot settle on one set of names while callers use several. The copy logic should use the enumeration's single naming scheme wherever it checks a property's data type or builds a typed SQL parameter. Item copying must behave exactly as it does today.

Today the copy code compares property data types against members such as InnovatorDataType.IOM_DT_ITEM, IOM_DT_SEQUENCE, IOM_DT_UBIGINT, IOM_DT_BIGINT, IOM_DT_STRING, IOM_DT_ML_STRING, IOM_DT_BOOLEAN and IOM_DT_FUNCTION. It also passes those same members as the type of SQL command parameters: the new permission id, the "@name" uniqueness probe, "@is_current", "@relship_id" plus an index, and "@functionProtectionToken". The sibling files use other names for the same concepts, such as DataTypeBoolean, DataTypeItem, Date and Int. The enumeration is moving to one scheme of lowercase names with a trailing underscore, and every caller has to follow. I need to do the same here.

Most of the mapping is direct. Item becomes item_, sequence becomes sequence_, string becomes string_, ml string becomes ml_string_, boolean becomes boolean_ and ubigint becomes ubigint_. Two are less obvious. The signed bigint member that is checked alongside ubigint in the pattern test becomes global_version_, and the function member becomes md5_. The token-protected check in another file also moves to md5_, so md5_ is the member that stands for function properties. The reason for those two names is unclear to me. I'll follow the mapping used in the neighbouring files and not invent my own. The comments here still say "function properties", so the code and comments should still describe the same behaviour even though the names differ.

I'm not adding any alias or compatibility layer in this file. Keeping old names alongside new ones would preserve the very inconsistency this work removes. A plain rename at each use keeps the logic identical. Every branch keeps the same structure: the ubigint-or-bigint pattern match, the sequence lookup, the string uniqueness loop, the DataTable column typing, and the row conversion through UBigIntConverter.ToBytes. The `is … or …` form still compiles because the new names are still enum constants.

There are a few places where a missed rename or a wrong target would quietly change behaviour. One is the function-property check that reroutes the table read through "[tokenprotected]." with the protection token parameter. Another is the same check deciding whether inserts go through InsertItemsGroup rather than the bulk path. If either points at the wrong member, function-property tables will hit the SqlException the comment describes. The ubigint column typing also matters. The bulk-insert column and the row value must both use ubigint_, or the byte array and the column type will disagree. The "label" ml_string_ check around the i18n lookup must stay paired with the string_ branch.

Other files have to change with this one. These include the add-item code, the float/versioning code, the definition-provider factory and probably further callers I still need to sweep. Once the old members are gone, any leftover reference fails to compile, so the build itself will find what remains. I still need to look over the enumeration's numeric values. Anything that serializes or compares the underlying integer must see the same values under the new names.

Tests should confirm that copying is unchanged. An item-typed property pointing to another copied item should be remapped to the new id. A sequence property should get a fresh next value. Ubigint and global-version values should round-trip as numeric strings, and ubigint values should be written as bytes. A string property with a uniqueness constraint should get the proposed-name treatment until no match exists. An item type with a function property should be read through the token-protected function and inserted through the grouped path. Relationship copying should still tag rows with the per-relationship "@relship_id" parameters and filter on "@is_current".